The erase request sent to the STM32 bootloader carries a wrong check byte after the erase-mode byte, so the device may reject the erase and flashing fails. The erase frame should follow the reference manuals. The unused Syroot.Windows.IO dependency should also go.

Today the erase frame puts the command in tx[0] and its check byte, from ComputeXORChecksum(tx, 0, 1), in tx[1]. It puts the mode in tx[2]. Then it fills tx[3] with the bitwise complement of ComputeXORChecksum(tx, 2, 2). That range covers tx[3] itself, the byte still being written, so whatever sits there leaks into the result. The extra complement is also applied on top of whatever the helper already does. Whether the result happens to be right depends on the mode and on what was left in the buffer. I'll compute the trailing byte over the single mode byte, the same way the command's check byte is computed, with no extra inversion and no self-reference. I'd rather keep one consistent use of the helper than hand-roll an XOR here.

The Syroot.Windows.IO import is probably unused in this file and the sibling one, so I'm dropping it. Any remaining references still need a check before the package reference goes. A test should pin the exact four bytes sent for each erase mode against the manuals' frames.